The event dispatch code in EventManager casts the payload into a local named `evenType`. That name is a misspelling, and it also suggests the variable holds a type when it holds the event's data. Rename it in every dispatch path so the code reads correctly. Behaviour must not change.

The same block appears in three dispatch loops in EventManager. If `data` is not null, the code casts it to T, stores it in `evenType`, and passes that to `gameAction.Action?.Invoke`. If `data` is null, it invokes the action with `default`. The name `evenType` looks like a typo for "eventType", and even corrected it would be misleading, because the value is the cast payload and not a type. I'm renaming it to `eventData` in all three places so the dispatch methods match.

This is purely a local rename. The cast, the InvalidCastException behaviour described in the comment, the null-to-default branch, and the handler ordering all stay as they are. The variable is scoped to each if-block, so nothing outside the file refers to it. Existing tests should pass unchanged. The checks worth keeping are that a typed payload reaches handlers and that null data arrives as default(T).